In the custom uGUI Text subclass, two local variables have names that make the mesh-building code hard to follow. `tomp` holds the index of the first vertex of the glyph quad being appended. `ofsterHeight` is a misspelled name, and it suggests a vertical value when it actually shifts the glyph horizontally. I want both renamed to say what they hold. Rendering should not change in any way.

In the glyph loop, `tomp` stores `toFill.currentVertCount` before the character's four vertices go in. It is then the base index for the two triangles: 0-1-2 and 2-3-0 relative to it, covering top-left, top-right, bottom-right and bottom-left. The meaningless name hides that it marks the start of the quad. In the vertex-editing routine, `ofsterHeight` is computed from the special bits in `characterInfo.bearing`: `bitSpecial * Mathf.Pow(2, BITSHIFT_VALUE) + OFFSET`. It is only ever subtracted from `v.position.x`, scaled by `charScale`. "Height" is wrong for it and "ofster" is a typo. I'm renaming them to `firstVertex` and `offsetX`, which match how each value is used. A longer name like `bearingSpecialOffset` would describe the source, but the name that matters to a reader is the axis it moves along.

Both are locals, so the rename reaches only their own uses in this file: the two `AddTriangle` calls and the one x-position subtraction. The computations themselves stay untouched, including the Japanese comments and the triangle winding. Before finishing I'll search for any leftover `tomp` or `ofsterHeight` in case a copy sits in another branch of these methods. No behaviour changes, so there's nothing new for a test to cover. A rendering comparison of a string with special-bearing characters, before and after, should produce identical vertex and index buffers.